Collection expressions such as `[WorkOrderId.ToString()]` are used where the view models pass a list of IDs into sync calls. The project has to build on a toolchain or language version that does not accept them, and right now it does not compile there. These call sites should build while still passing the same IDs.

In MaterialListViewModel, both branches that start a history pull call SyncManager.StartHistoryBackgroundPull<Material> with false, an identifier for the job site's materials, true, and a one-element collection literal holding WorkOrderId.ToString(). That bracket syntax is a C# 12 collection expression. Compilers on older language versions reject it, so the file will not build there. The fix is the explicit `new List<string> { WorkOrderId.ToString() }`. It has the same contents and should bind to the same parameter, probably typed as a list or enumerable of string. That needs a quick check against the signature so a plain array would not be a better fit.

The document view models use the same pattern with identifier.ParentId, so I am rewriting those calls too rather than only this file. Other files may still use collection expressions and need a search. No behaviour changes. Each call still passes a single ID string, so the main test is that the project builds and that a history pull still receives exactly the work order's ID.